When a saved game is loaded on this level, the logic script does not recognise the load. It adds the "Find:" and "Line" header notes again. Those notes should appear only when the map starts fresh, as other level scripts intend, so saved sessions don't get stray or duplicated headers.

Today PostCreated returns early only when EntitySystemWorld.Instance.SerializationMode equals SerializationModes.OnlyVID. The comment says this limits the notes to a full load, which reads backwards. The check probably never matches the mode the engine reports when it restores a saved world, so the GameMap.Instance.AddNote calls run on save loads as well as fresh starts. The other level scripts have the same problem, each checking one of several mode names: SaveGame, LoadGame, LoadWithoutObjects, Loading, LoadWithoutInit or Load. They are all converging on SerializationModes.World as the mode for a restored world.

I'll compare against World here too and rewrite the comment to say plainly that saved-world loads are skipped. I won't switch to the `loaded` parameter, so this script stays consistent with its siblings. A test should load a save and check that the "0" and "00" notes are not added again, and start a fresh map and check that they are.